The tests exercise the Dentrix reader factory and version detection, but nothing checks that FirstNameList groups patients by first name internally. I want a test that adds a patient and confirms the patient is stored under the upper-cased first name, so regressions in that grouping get caught.

The existing tests drive the Dentrix readers through public entry points such as DentrixReaderFactory.CreatePatientOps, and reach DetermineVersion through DentrixReaderFactory_Accessor. FirstNameList keeps its grouping in a private _nameList dictionary, so its contents can't be checked through the public surface. The generated FirstNameList_Accessor can reach it, but it needs a PrivateObject to wrap. PrivateObject exists under the same namespace in more than one referenced assembly, so I'll use an extern alias (qt) to pick the right one. I'll build the instance from the shadowed type's assembly name and full type name.

The test adds the G4 patient "John Q Smith", found through the existing Find helper with JohnUid. It then asserts that the "JOHN" bucket holds exactly one patient with Id "101". Using Single() also checks that the entry isn't duplicated. The upper-case key pins down that names are normalized before they're stored. That needs the System.Linq import, and the alias declaration must come before the usings. Nothing outside the test file changes.